UI objects built by the scene setup code come out at the wrong size when their parent, such as the canvas or the win popup, is scaled, because parenting keeps their world scale. Every created object should have a neutral local scale, so layouts match their intended sizes.

Obj creates the GameObject and calls SetParent with the default behaviour, which keeps the world transform. Any parent that is not at unit scale therefore leaves the child with a compensating localScale. The canvas is a likely case. The clearest one is popUpWIn, which is shrunk to 0.5 only after its Next and Restart buttons and the three WinStar objects are created. Those children are probably created through Obj, though that needs a check. Since localPosition is already assigned after parenting, resetting localScale to one in the same place is the consistent fix. It also beats switching to SetParent(parent, false) everywhere, because that would also change the rotation that objects get when parented.

With Obj normalising scale, the order of the popUpWIn scaling matters less. I still want to set it right after creating the popup, before any children are attached. That way the popup's own scale is in place from the start, and any child added by another path still inherits it predictably. PopUpWinDoMove may animate scale, so I need to check that it starts from the 0.5 value. A test should confirm that objects under a scaled parent get localScale of one, and that the popup's buttons and stars render at half size.